Two problems in the drawing code need fixing. When loading a new watermark fails, the object is left pointing at an already-disposed image, so later watermarking can hit a disposed object. Separately, saving often doesn't reuse the original ImageMagick format even when the requested System.Drawing format is the same. Both should behave reliably.

Both watermark loaders call watermarkImage?.Dispose() and then try to build a new image. If the try block throws before it assigns the field, watermarkImage still references the disposed instance. Any later null check treats it as a valid watermark, and using it fails. Setting the field to null right after disposing means a failed load leaves "no watermark" instead of a dead object. I'm doing it in both loaders because they share the pattern. A test should make a load fail after a good load and check that the watermark field is null, not disposed.

In the save path, useImageMagickOriginalFormat is set from imgFormat == getImageFormat(). ImageFormat probably doesn't overload ==, so this compares references. getImageFormat likely returns a new instance with the same Guid, so the check comes out false even for the same format. Equals compares by Guid. I still need to confirm that imgFormat can't be null at that point, since calling Equals on null would throw.